Sorting from an Input chest currently refuses to put items into any chest that is locked. Locked chests should receive sorted items like any other chest. Only chests another player has open, or that cannot be owned, should be skipped. This keeps locking from cutting a chest out of the storage network.

SortInput loops over the target chests that ChestsFor returns for each item's prefab name. It skips a target when its inventory is null, when ChestConfig.IsLocked is true, when ChestConfig.IsInUseByOthers is true, or, outside preview, when ChestConfig.EnsureOwner fails. The lock check is what stops items going into locked chests. I will take out only that check. The other guards stay, because writing into a chest another player has open, or one we can't own, could still cause conflicts. The doc comment lists locked chests as skipped, so I will rewrite it to match.

Preview and the real sort share the same condition, so the preview count will now include locked chests too. The existing test sorts with chest b locked and then expects Stone x2 in c. That expectation encodes the old behaviour, so I will drop that part and rename the test so it no longer mentions locked chests. IsLocked may still be used elsewhere, and I still need to check those uses.